The track load code has loop variables with cryptic abbreviations. OTA and TC are the loop variables for asset types and collectible types. The loader in TrackCreator also has a collectible manager variable misleadingly named onTrackAssetMan. These should get descriptive names so the loading code is easier to read and maintain, with no change in behaviour.

In TrackSaver, two loops set a type from field 11 of a saved part. One loops over GameManager.Current.onTrackAssetList with a variable called OTA, and the other loops over trackCollectiblesList with TC. Each compares the enum's ToString() to the stored string and assigns it on a match, so the last match wins and the template's type stays if nothing matches. The logic is fine, but OTA and TC say nothing unless you already know the types. I'll rename them to assetType and collectibleType, which fit the nearby assetTypeString and collectibleTypeString.

TrackCreator needs the same cleanup. Its type string is called trackTypeString, and its collectible manager is called onTrackAssetMan even though it is a TrackCollectibleManager. I'll rename these to assetTypeString, collectibleTypeString and collectibleManager. I'll also update the SetAsset call that uses the manager.

This is a pure rename, so comparison, assignment order and fallback do not change. No new test is needed. Existing save/load round trips should still restore the same types.